Item slots misbehave when they are reused or rebuilt. Re-running full initialisation on an item either fails when it has no UI object yet, or leaves the old UI object and its click registration in place next to the new one. An item taken back for a new slot keeps the click handler, selection highlight and "can't select" state from its previous use. The depth layout also fails when an item has no slot sprite. Reused and rebuilt items should start clean and should not crash.

Right now FullInit calls _itemGo.SetActive(true) and then always builds a fresh object with Util.AddUiObj. If _itemGo is still null, the first call throws. If it already exists, the old object stays alive and stays registered with Pj1._gameMgr, so one logical item can end up with two UI objects and two click registrations. I plan to guard on _itemGo being non-null, and in that case unregister through UnregisterUiBtnOnClickHandler(this) and destroy the old object before creating the new one. Only activating the existing object would not work, because the rest of FullInit rebuilds the object from the slot's parent anyway.

In the path that finds an existing CommonItem or falls back to GetEmptyCommonItemData, the returned instance keeps whatever state it had before. I want to clear _onClickEventHandler, call DeselectedItem() and call CanSelect() before LinkInit and before the new select handler is assigned. That way no leftover click target, highlight or lock carries over into the new slot. The items that the two slot-scanning loops create one by one per "ItemSlot_" child should also get _singleCreate set to true. I probably need to check how that flag is read elsewhere, so that these items are handled as standalone and not as pooled ones.

The depth setup reads sprt_Slot.depth before anything else, so it should return early when sprt_Slot is null. Tests should cover calling FullInit twice on one item: only one object should remain and only one handler should be registered. They should also cover a reused item coming back unselected and selectable, and depth setup on an item with no slot sprite not throwing.